When the UI runs in a language other than the invariant one, exceptions from the Page factories are supposed to carry a second copy of their message in the invariant (neutral) language. Logs and support tooling rely on that copy to read errors in one common language. Today that copy comes back in the user's language, so it just repeats the localized message and the neutral text never appears. Every Page exception factory, in both the PelneRex and user exception sets, should fill the invariant message from the neutral resources, whatever the current UI culture is.

Each factory builds the exception with a localized message and sets ExceptionCode, ResourceKey, ResourceFileName and ResourceGroupName. When PelneRexExceptions.Page.Culture is not the invariant UI culture, it sets InvariantMessage from PelneRexExceptions.Page.ResourceManager.GetString(key) and then calls AddMetadata. The comments make the intent clear: InvariantMessage holds the neutral text next to the localized one, and AddMetadata runs last so it sees both.

The cause is the single-argument GetString overload. Without a culture argument, ResourceManager resolves the string for the thread's current UI culture. That is the same culture the localized message was probably resolved for, so in a non-invariant session InvariantMessage ends up holding the localized text. It is only correct when the current UI culture happens to be invariant, and in that case the guard skips the assignment anyway. So the invariant copy is effectively never produced.

The fix is to pass System.Globalization.CultureInfo.InvariantCulture as the second argument of every one of these GetString calls. That makes ResourceManager skip the satellite assemblies and read the neutral resources directly. I could instead switch PelneRexExceptions.Page.Culture to invariant for a moment and read the typed accessor property, which would also give the text without a string key. But that changes shared static state that other threads may be reading while a message is built. Passing the culture explicitly changes nothing global and keeps each call self-contained. I'm also not adding a shared helper. These methods repeat the same inline pattern in several classes, and a one-argument change in each keeps them consistent and easy to compare. I use the fully qualified name so I don't need new using directives in files whose imports differ.

Edge cases. The guard still decides whether InvariantMessage is set at all, so behaviour under an invariant culture stays as it is. The keys stay the same strings, and they still have to match ResourceKey and the accessor names, or GetString returns null, as the existing comments warn. If a key exists only in a satellite file and not in the neutral resources, the invariant lookup now returns null where it used to return localized text. That is worth checking against the resource files. It also still needs a look how IsInvariantUICulture treats a null Culture property, because that decides whether the branch runs when no culture has been set explicitly.

The same pattern appears outside this file. The UserExceptions Page factories call ResourceManager through the global-qualified Globalization.UserExceptions.Page class. The partial PagePelneRexException classes use rpex or _result as the local name. All of them need the identical change. Otherwise some exceptions would carry real neutral text and others would not, depending on which class threw them.

A test should set CurrentUICulture, and the Page Culture property, to a culture that has a satellite translation. It should then call a few factories from each class and assert that InvariantMessage equals the neutral resource text for its ResourceKey and differs from Message. A second case under the invariant culture should confirm these factories still leave InvariantMessage unassigned. A sweep over all factories that asserts InvariantMessage is never null in a localized culture would also catch key mismatches.